A test that triggers crash dump creation leaves its .dmp files in the user's local app data folder. Every run adds two more, so the folder fills up on developer machines and build agents. The test should remove the dumps it created and still check that exactly two were written.

The test snapshots the existing *.dmp files in Application.LocalUserAppDataPath into before. It then clears window.User.Answer and clicks the menu item. It asserts that two new dump files appeared, using Except(before).Count(), and never deletes them. The comparison against before keeps later runs correct, but the files themselves pile up in the user's profile with no limit.

My plan is to turn the new files into an array once. I delete each of them first and only then assert that the array's length is 2. Doing the cleanup before the assertion means the dumps are still removed when the count is wrong, at least for those found. The Shown() and SampleTimer checks that follow only look at the path text and the timer, so deleting the files should not affect them. A try/finally would be stricter, but a failed assertion would skip no cleanup here, so the simpler order is enough. The test still pins down that exactly two dumps are produced.